The hybrid encryption code builds its packet HMACs with HMACSHA256, but the local variables holding those instances are named hmacsha512. That suggests SHA-512 is in use, which misleads anyone reviewing or auditing the packet format. The variable names should match the algorithm actually used, in both the encrypt and decrypt paths, and anywhere else the same mismatch appears. Behaviour must stay exactly the same.

Right now EncryptData creates a new HMACSHA256 keyed with the session key, hashes encryptedPacket.EncryptedData, and stores the result in encryptedPacket.Hmac before signing it. DecryptData decrypts the session key, recomputes the HMAC the same way, and throws a CryptographicException if Compare finds a mismatch. Both using blocks bind the instance to a variable called hmacsha512, which does not match the type. The name is probably left over from an earlier choice of algorithm, but the only thing certain is that it is wrong. The fix is to rename the variable to hmacSha256. I considered the other way out, switching the type to HMACSHA512 so the name becomes true. That would change the HMAC length and break compatibility with any packets already produced, so the name should move, not the algorithm.

Another file in the same namespace hashes random-keyed data with the same mislabeled variable, so it needs the same rename. A search for any other hmacsha512 is still worth doing. No behaviour changes, so the existing round-trip tests (encrypt, decrypt, tampered-HMAC rejection) should pass untouched and are enough to pin it down.